The delivery-confirmation code for outgoing reports calls the checksum and date-formatting helpers through a bare `Utils` name, which depends on which namespaces happen to be imported. The project should compile cleanly and always use the Converter library's helpers, so that the new exchange tests can build against it. Confirmation behaviour must stay the same.

Today this code takes the sent reports with the same year and period interval, ordered by `SendDate`. It keeps those whose `Utils.GetReportStorageItemCheckSum(sendedReport, true)` equals `Kod`. When a delivered report's send date differs from the selected one, it builds the Info message with `Utils.GetDMYfullTimeString`. The bare name `Utils` resolves through the usings in scope. Another `Utils` type is probably visible as well, from the Monitoring/Shared side or from `MonitoringInput` itself, so the reference is ambiguous or at risk of binding to the wrong class. I'll write `Converter.Utils` wherever these helpers are called. I could add a `using Utils = Converter.Utils;` alias instead, but a per-file alias is easy to lose in later edits. Writing the full name at the call site keeps each call clear on its own, and it matches how the new test and config code already call `Converter.Utils`.

The incoming-side file needs the same fix, and its `Monitoring.Common.Data` using can go, since it is probably unused. Other calls to a bare `Utils` elsewhere in the project still need a look. No behaviour should change: the same checksum with the `true` flag and the same date format. A test should pin down that a stored sent report is found by its `Kod` checksum.